On machines set to a decimal-comma culture such as German, an external device's fractional MNOL (for example 12.5) may not reach the SRM-3006 meter correctly or come back intact. We need a hardware test proving that a fractional MNOL survives sending a configuration to the meter and reading it back under such a culture.

The test class already covers antenna calibration points, checking that a value like 12.5 comes back within a small tolerance. Nothing yet checks that culture-sensitive number formatting is kept out of the meter protocol. If the code that builds or parses commands relies on the current culture, a de-DE thread would write "12,5", which the meter rejects or misreads. I am not yet sure whether the MNOL path uses an invariant culture, so a test that pins it down is the first step. If it fails, the formatting and parsing code for the external device still needs a look.

I set Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so later tests are not affected even when an assertion throws. The device gets two calibration points before MNOL is set. I am assuming a device with no points is not valid for transfer, but that needs checking. TrySetMNOL(12.5f) must succeed. Both transfers must return true, and the device read back, found through GetExternalDevice by the sent device's LongName, must have MNOL exactly 12.5f. 12.5 is exact in binary, so the exact comparison is fair. Since it talks to real hardware, it is a MeterFact.